The private helpers in CZelos that reset a structure and fill it from a DataRow do not actually change it. After a reset, text fields are still Nothing rather than String.Empty. After a load, the row's values never reach the caller. Both helpers should really update the structure they are given.

Both `_Init` and `_Load` box the structure into a local declared `As Object` and then call `FieldInfo.SetValue` on that local for each field they update. The write-back to `item` after the loop probably still needs a look. The trouble is a VB.NET rule. When a value typed `Object` is assigned or passed on as an `Object` argument, the compiler wraps it in `RuntimeHelpers.GetObjectValue`, and for a boxed structure that makes a fresh copy. Each `SetValue` therefore writes into a throwaway copy, and the box we later read back still holds the original values.

Declaring the local `As ValueType` instead keeps it a reference to a single box. The compiler does not insert the copy, so every `SetValue` mutates the same boxed instance. This is smaller than switching to `SetValueDirect` with a `TypedReference`, and it keeps both helpers' structure intact. Tests should check three things: after `_Init`, every `String` field equals `String.Empty`; after `_Load`, fields hold the row's values; and DBNull or missing columns leave their fields as they were.